Several places in the codebase still cast the result of Unity's Instantiate to GameObject, either with "as GameObject" or with a parenthesized cast. The generic overload already returns the input's type, so these casts are noise and trigger redundant-cast warnings. The pooling code and other instantiation sites should read cleanly, with no change in behavior.

In GameObjectPoolList, `_prefab` and `prefab` are passed to Instantiate, and each result is then cast with `as GameObject`. There are three such sites: the initial fill loop over `_poolSize`, the growth path that runs when every item is active, and the similar second growth path that parents the new object under the first item's parent. If those arguments are typed as GameObject, which their use with `GameObject item =` suggests, the generic Instantiate<T> already returns GameObject. The `as` then does nothing, except that it would hide a wrong type as null. I'll drop the casts rather than switch to an explicit `(GameObject)` cast, because both forms are redundant.

The same pattern shows up across other scripts, both the `as` form and the parenthesized form, including overloads with a parent, position or rotation. I'll clean those together and check that every argument is typed as GameObject, so that the generic overload resolves. Behavior should stay the same. A compile with the redundant-cast warnings cleared, plus a quick check that pools still fill and grow, covers it.